The shared enums in the common library carry several names for the same value, such as ReportQuoteNum.UD or Single next to SingleQuote, and QueueBackgroundProcess.NotQueuedForAnything, Nothing or NONE next to None. Each module picks a different spelling, which makes the code hard to read and search. I want one name per value used everywhere, with the duplicate names dropped, and no change in behaviour.

In this data-access class the report query builder checks `reportType == ReportQuoteNum.UD` to add the single-quote condition: MultipleQuoteReport is 0 or NULL. The comment above it also mentions UD. `GetQuoteBackgroundProcess` starts its result at `QueueBackgroundProcess.NotQueuedForAnything`, and its summary says an unknown quote or null columns yield that name together with Guid.Empty and 0. These names are probably aliases of SingleQuote and None. Once the alias members are gone from the enums, this file no longer compiles. I am switching both references, and the comment and summary text, to SingleQuote and None. I am not adding new aliases, because the aim is a single spelling.

Since the names should share underlying values, the SQL text and the default return value should not change. I still need to confirm each pair really is an alias and not a separate value before I rename it. The same clean-up reaches other callers. The upload thread uses Nothing, the client import uses NONE and ORDER_QUOTE, the report printer uses Single, and the configurators use None or NoChanges for QuoteSpecialOrderApprovalChanges. All of these need the canonical names. Any remaining use of a removed alias should show up as a build error.

Tests should pin two things. A SingleQuote filter must still produce the MultipleQuoteReport 0-or-NULL clause. An unknown quote ID must still return None, Guid.Empty and Dirty 0.